On Mono, typing into the new (blank) line of the sales item grid does nothing. The first value entered in the Product, TAX, Salesman or UNIT column of a new line is not looked up and the line is not filled in. Entry on existing lines works. The purchase screen's grid has the same problem. Both should pick up that first value on Mono as they already do elsewhere.

PGrid_CellEndEdit reads the row at once. It takes the column name and the row, then reads the cell's Value for the lookup columns. If there is one match it calls Line_Pick; otherwise it fills CGRID and records LookupRow and LookupColumn. On Mono, the first value typed into the grid's new row is committed only after CellEndEdit has run. So when the handler fires, the row is still the new row and the cell holds nothing, and the lookup comes up empty.

My plan is to move the body into a separate routine that takes a row index and a column index. When the edited row is the new row, the handler posts that routine with BeginInvoke so it runs after the event is over. Any other row is handled at once, as now. I prefer this to reading the editing control's text, because the grid's own commit stays in charge and the same code serves both runtimes. By the time the posted call runs, the row may have gone, or may still be the new row if nothing was committed. The routine has to check that the index is below RowCount and that the row is not IsNewRow, and quietly stop otherwise. LookupRow must now come from the passed index rather than from e. MASTER_PURCHASE has a like handler, without the UNIT column, and needs the same split. A test should type a product name into the new line and check that it resolves once pending messages are processed.